The picture-stamp tests check the crop only by feeding a blank in-memory bitmap straight into the cropping canvas and comparing packet sizes. Nothing checks that a real 24-bit picture (a JPG, or a PNG without transparency), chosen from the home screen and rotated, reaches the effects step with the right pixels in the right places. The test for a trace that encloses nothing also dismisses its message box with a timer that closes whatever the form owns. I want both tests to follow what a user does and sees, so that pixel, orientation and message regressions fail loudly.

Today the crop test builds a CroppingCanvas by hand, calls Initilize, gives it a blank Bitmap(1000, 800), selects stamp 4 and checks that CreatePacket carries the stamp size, display size and cropping size. That proves the sizes are passed along. It says nothing about pixel content. A blank default bitmap is 32-bit, so a 24-bit source, which is what most photos are, never goes through the canvas. Rotation and the steps after the crop are not covered either. If a rotated 24-bit picture lost its pixels, or came out with its channels or orientation wrong, the test would still pass.

I want to replace it with a test that goes from the home screen, the way the other test classes do. It writes a 400×200 Format24bppRgb PNG to a temp file, red on the left half and blue on the right. It starts the application with StartedApplication, clicks _pictureButton, adds a list item whose Tag is the file path and selects it, then clicks _nextButton. Next it clicks _rotationButton and presses next three more times, for the crop, the cut-out with nothing traced, and the correction. At that point CurrentEditPanel.Data should be an EffectingPacket. Going through the real panels instead of a hand-built canvas means the test uses the same image loading and packet handoff a user's photo gets. The class summary needs to change to match: the crop is driven from the home screen on the first stamp size, not a selected one.

For the assertions, stampSize should equal ApplicationConfig.SelectedStamp.TrimmingSize. For pixels I read packet.image as three bytes a pixel in a 360-wide frame and treat them as red, green, blue. After a quarter turn left, the blue half sits on top, so (180, 60) should be blue and (180, 300) red. The turned picture is narrower than the frame, so (20, 180) should be the white fill. These three points pin down orientation, channel order (a swap would trade red for blue) and the fill colour at once. I am picking points well inside each region so that scaling or edge smoothing cannot make them flaky. If the first stamp's trimming size is not 360, the indexing would break. The class comment states a 360 px cut-out, so I rely on that.

There are a few loose ends. The temp file must be deleted after the form closes, since the picture may still be open while the form is alive. The file goes in the temp folder with a random name so that parallel runs don't clash.

The second change is the trace test. Today it starts a 200 ms Timer that closes every open form owned by _form. That does not check which message appeared, and if no box came up, the assertion on CutOut still runs unguarded. I want to switch to the shared dialog helper that the other test files now use: Ui.WithDialogs with Ui.Answer("切り抜きができません", DialogResult.OK). The test then names the exact message it expects and answers it with OK, and it probably fails if a different dialog shows up. I will start the captured mask as an empty array rather than null. That way Assert.Null only passes if CutOut actually ran and returned null, not because the lambda never ran.

Before running this I still need to check that Ui.Answer matches on the message text as I expect. I also need to check that the picture list accepts a file path in Tag the same way it does for the mono import test elsewhere, which puts a path there too.